The static markup embedded in this page's resource has been cut down a lot, probably because bulky inline head content has moved out. The page still reads that resource at the old positions, so it now writes the wrong fragments or reads past the end of the data. The header, the user name block, the footer and the outlet selector then come out broken. The page should again write exactly the right static markup around each dynamic part: the outlet code, the user's name and designation, the clock, the footer note and the child controls. The surrounding comments should state the correct positions.

The page writes its static HTML by reading consecutive slices of one UTF-8 resource through WriteUTF8ResourceString, passing a start offset and a length. Between the slices it writes dynamic pieces. In the head, Session("OutletCode") sits between the first two slices. In the form, the slices wrap the real name, which is written twice, then the designation, then several child controls, and finally the application footer note. Today the head reads 0 to 13101 and then 18969 from 13101. The form continues from 32070 with lengths 545, 482, 340, 329, 319 and 1004, which ends at 35089. The comments beside these calls spell out that arithmetic.

The resource content is probably changing alongside this file and becoming far smaller. Every offset here is absolute and chained, so once one fragment shrinks, every later call points at the wrong bytes. The old head alone spans more than 32000 bytes, and the new markup is nowhere near that size. The calls would cut mid-tag or run past the end of the data, and the page would either throw or send malformed HTML. The fix is to recompute each start and length from the new resource. The head now takes 0 with length 158, then 158 with length 585, so the form starts at 743. The form slices are then 743 with 93, 836 with 151, 987 with 113, 1100 with 28, 1128 with 114, and 1242 with 41, ending at 1283.

I could instead drop the resource reads and write these fragments as inline string literals, which is how the file already handles several other pieces of markup. That would remove the offset fragility. However, it would change how this page is produced and break from the pattern the rest of the file follows. Keeping the same calls and only realigning the numbers keeps the change small and keeps the resource as the single source of the static text. I am also keeping the dynamic writes exactly where they are, including the duplicated name expression, which the comment says must stay in step with its twin.

The main edge case is that the method works on UTF-8 data, so the offsets are probably byte counts, not character counts. Any non-ASCII character in the fragments would shift the totals, and each boundary has to land between whole characters. The slices also have to stay contiguous, with no gaps or overlaps, because the code relies on each one starting where the previous one ended. The final slice must end exactly at the resource length and not beyond it.

Besides the call arguments, I also need to rewrite the explanatory comments. They describe the old arithmetic, and stale numbers there would mislead the next person who edits this file. The resource itself must be the version these numbers were measured against. If the resource and this file drift apart, the page breaks in the same way again, so I need to confirm the two are updated together.

A test should render the page with the session values set and compare the output with the expected markup. It should check in particular the text around the outlet code, both copies of the name, the designation and the footer note. A second check should confirm that the slices chain without gaps, that the last slice ends at 1283, and that 1283 matches the resource's actual byte length.